The attribute computation code does not build. Several parts of the partial class `CAttributeComputation` each declare their own `Attribute_const` table. The unit-conversion handlers compare `RefreshMode` against named modes such as `eRefreshMode.Normal`, `eRefreshMode.Parameter`, `RefreshModes.Refresh_Mode__FromUploadBuffer` and `RefreshMode.RefreshModeCheck`, and the relation lookups use `eAttrComputIdx.attrComputIdx_relation`. The files also pull in namespaces the project does not provide. The project needs to compile again. Unit changes should still convert or discard dependent values as before, and cached values should be kept when the refresh mode says the refresh is suppressed.

When a unit parameter changes, the handlers in this file work in one of two ways. With a usable old and new unit they convert each dependent value with `CUnitConversion.UnitConversion` and write it back through `SetValue`. Otherwise they `Destroy` the dependent parameters, unless `m_DeviceInteraction.RefreshMode` is in a mode where cached values are kept. The relation-based handlers first find the relation attribute through `CAttributeIdTable.GetTLOAttributeId` and run its `StartCompute`, if one is set, so that the enum list is current. Then they map the selected item to a unit.

The build fails for three reasons. First, `Attribute_const` is a static field, and several files of the same partial class each declare it, so the compiler sees duplicate members. Second, the refresh mode is compared against four different enum spellings, depending on the file. The device interaction class now declares `RefreshMode` as a plain `int`, documented so that 1 suppresses the refresh, so none of those enum members fit the field. Third, `eAttrComputIdx.attrComputIdx_relation` and a long list of using directives (tRelationCore, SDKTYPELIBLib, ObjList, DebuggingLayer, TCPProtocol and others) name things the project does not have.

I will drop the per-file `Attribute_const` declarations. This file still indexes `CAttributeComputation.Attribute_const`, so exactly one declaration has to remain in some part of the class. I still need to confirm where it lives and that it is initialised. I could invent a new shared enum to restore readable names for the modes, but the field is an `int` whose only documented meaning is "1 suppresses the refresh". So every guard becomes `RefreshMode != 1`. The relation index is a TLO attribute computation index, and I will pass it as the literal 8 for the objects 0x595, 0x65b and 0x603. I still need to check that 8 is really the relation slot that `GetTLOAttributeId` expects. A wrong number would quietly run the wrong computation, or none, and leave a stale enum list in use. I will also remove the unused using directives so that only namespaces that exist are referenced.

I need to watch one point closely. The old guards named different modes in different handlers: Normal in this file, Parameter, check mode and FromUploadBuffer in the others. Folding them all into `!= 1` only keeps the intended behaviour if 1 is the single "keep cached values" state everywhere. The comments around these guards still speak of Parameter, check and upload-buffer modes. They should be reconciled, or at least not contradict the new condition, but I will leave the wording alone unless it is clearly wrong. `DevParameterGetValue`, `Destroy` and `SetValue` are still unimplemented on the device interaction side, so this work is about compiling, not runtime behaviour.

Other partial files of `CAttributeComputation` need the same edits: the analog input blocks 2 and 3 handlers and the pressure_cal_basic primary and secondary value handlers. Each drops its `Attribute_const` field and replaces its own refresh-mode enum with the comparison against 1, and all but the pressure_cal_basic file shed unused usings. Any remaining place that uses `eAttrComputIdx` or the old refresh-mode enums will fail the same way and has to be found.

A test should check three things. In the offline branch, when a unit change has no convertible old unit and `RefreshMode` is 1, the dependent parameters are left alone. With any other value they are destroyed. For 0x595, 0x65b and 0x603, `GetTLOAttributeId(..., 8)` should return the relation attribute, and invoking its `StartCompute` before `AttributeGetValue` should give the expected `CAttrValueEnumList`. Beyond that, the whole project should simply compile, with a single `Attribute_const` declaration.